In the controller manager, both list overloads keep the batched component-state lookup in a local variable named `item`, singular. It actually holds the states for every listed controller. Anyone reading the merging loop will think they are looking at a single object, not a collection searched per controller. Rename it so the code says what it holds. Behaviour stays exactly the same.

In both overloads, the code calls `componentStateService.GetComponentStatesAsync` once, passing the ids of every listed controller. It stores the result in a local called `item`. It then loops over `items` and assigns each `controllerFieldModel.ComponentState` from `item.FirstOrDefault(c => c.Id == controllerFieldModel.Id)`. Having `item` and `items` side by side is confusing, because the singular name belongs to the collection of states, not to a controller. The comments already describe this as one batched request covering every listed controller. They also say the two overloads must stay in step. So I rename the local to `states` in both places at once, and I keep the two methods identical apart from what already differs between them.

I am deliberately not pulling the lookup-and-merge into a shared helper, even though the duplication invites it. That would be a structural change, and all I want here is clarity without touching behaviour. The semantics stay put. A controller with no matching state still gets a null `ComponentState`, and when ids are duplicated the first state still wins, because `FirstOrDefault` is unchanged. Nothing else should reference these locals, since they are method-scoped. Existing tests for the list methods should pass untouched. If coverage is thin, a test could pin down the null-on-missing and first-wins cases for both overloads.